When the ladder editor works out the extent of a chained block (block types 2 and 4, which chain to the block before them), the walk backward and forward does not stop at an ordinary block in between. It can run on to more distant group blocks and take in blocks that do not belong. The range should end at the first neighbouring block that is not part of the chain.

Today the backward walk calls LadderModel.GetPreviousBlockIdAndType(previousblockId, GridModelCommon.BlockType.TYPE_BLOCK_GROUP), and the forward walk calls GetNextBlockIdAndType(curblockId, TYPE_BLOCK_GROUP). The comments around these calls say the walk goes back through type 2 and 4 blocks, and that it moves forward to the next block even when that block is not type 2 or 4. Both ideas need the immediate neighbour. With the group filter, the model probably skips over ordinary blocks and returns the nearest group block instead. The loop then never sees the non-chained block that should end it, and it can join two unrelated groups into one range.

The fix is to pass BlockType.ALL to both calls, so each step gets the block right next to the current one and the existing checks on bPreviousBlock and bFoward decide whether to go on. I keep the loop and its type checks as they are, rather than adding a separate check for skipped blocks. At the first or last block the lookup returns null and the walk still ends there. Edits in other files nearby are separate from this one. A test should put two chained groups on either side of an ordinary block and check that each group's range stops at that block in both directions.